The 5-point linear smoothing distorts the ends of a curve. Even a perfectly straight run of points comes back with its first and last values shifted, while the interior stays correct. A straight line should pass through smoothing unchanged right up to both ends. The point-list form and the ushort height-array form should both be checked.

In the point-list `LinearSmooth5`, each of the X, Y and Z branches computes the first smoothed value as (3·p0 + 2·p1 + p2 − p3)/5. The last value mirrors this from `endPointIndex`. The standard 5-point linear end formula subtracts p4, not p3. On a line 0, 10, 20, 30, 40, the current formula gives (0+20+20−30)/5 = 2 instead of 0, so the ends drift. The fix is to use index +4 at the start and −4 at the end in every axis branch and at both ends. Patching one axis alone would leave the others inconsistent. The second points and the interior use other formulas, which still need a look.

The test should feed a straight line and expect it back unchanged. The ushort overload should get the same straight-line check, since it probably shares the same end formulas. For the point version I'll use seven points along Y with indices 0 to 6. I'll round the results to 9 decimals so floating-point error doesn't cause false failures.